When a render starts, the lights and model materials switch to their render settings, but walls and roofs keep their editing look. They should get their render colours for the render and return to normal afterwards, so the picture matches the designed house.

The start-of-render routine in RenderManager calls RendLightsValue and RendModelMats, and nothing else reaches the wall and roof meshes. RenderMaterials already has RendResWall and RendResRoof, which take a GameObject and a flag, so the missing piece is finding those objects. They are probably spread across the house-drawing code, and keeping a separate registry would mean touching every place that builds them. Since walls and roofs sit on LyMgr.L_WallLayer and LyMgr.L_RoofLayer, I'll scan the MeshRenderers once with FindObjectsOfType and choose by layer. That runs once per render, which is acceptable.

There are some edge cases. FindObjectsOfType skips inactive objects. Helper children that EditorUtil creates take their parent's layer, so an editable object on the wall layer would probably have its helpers recoloured too. I still need to check that EndRend calls the same methods with false so everything is restored. A test should confirm that walls and roofs get their render colours, that other layers stay unchanged, and that EndRend restores the originals.